When a category's groups contain null entries in their subject lists, the app throws a null-reference error. It happens both while linking subjects to their group and category and while deciding whether all details are loaded. Categories with missing subject entries should load and display normally, and the missing entries should simply be ignored.

Today the category iterates each group's Subjects and sets ParentGroup and ParentCategory on every entry. The details check also flattens all groups' Subjects and reads HasDetails on each one. Both assume every element is non-null, so a single null slot in a Subjects collection, probably coming from deserialized data, throws. The group's own GetSubjects has the same exposure when it filters on Name. I'm filtering nulls with ExceptNull at each enumeration point. Cleaning the arrays once at load time would also work, but it would mean mutating the data and finding every place that populates it. The filter is cheap and local.

One edge case matters in the details check. Filtering nulls before All means a group with only null subjects does not make the result false. The LikedStuff.Any() guard still applies. GetSubjects in the group class needs the same filtering. A test should build a category with a null subject inside a group. It should assert that linking doesn't throw, that real subjects get their parents set, that the details check ignores the null, and that GetSubjects omits it.